When a player army meets a neutral army, the encounter panel should open with both sides' portraits and the neutral units' counts, and the fight button should target that army. Today the counts are not filled in, so the encounter does not work properly.

In the encounter branch of NeutralArmii, I set atakującaArmia and then fill each slot. For the defenders, I set the count through jednostkaBroniacy[i].GetComponentInChildren<Text>().text = liczebność. Only after that do I call panelSpotkania.gameObject.SetActive(true). The scene builder creates panelSpotkania inactive. GetComponentInChildren without includeInactive skips inactive objects, so the Text lookup probably returns null. The assignment then throws before the panel is shown, before walka's PrzyciskDoBoju.armia is pointed at this army, and before muzyka.dzwiek(5) plays.

The simplest fix is to make the panel active right after setting atakującaArmia, before any slot is filled. Passing includeInactive: true at each lookup would also work. But it would have to be repeated at every such call in this block, and the panel is about to be shown anyway.

A test should build the mission map with a neutral army and trigger an encounter. It should then check that panelSpotkania is active, that each defender slot's text equals its liczebność, and that PrzyciskDoBoju.armia refers to this NeutralArmii.